The product catalog folder view model looks up its assertion messages and property-change keys through an aliased repository call, re.fqn(id). The alias and the method name say nothing about what is being fetched, so the view model is hard to read and review. I want these lookups to read plainly as "get the string with this id from ELRepository", with no change in behaviour.

Today the folder view model imports ELRepository under the alias re and calls re.fqn(id) in several places. It is used for the path assertion message in the constructor (13892) and for the top-most folder name comparison (13972). It also supplies the IsExpanded keys, 13953 in the getter and 14012 in the setter, which then fires the IsClosed change. The repository method is being renamed to GetString, so fqn will stop compiling. I will drop the alias, import the TelriRa.Rosetta.Repository namespace normally and call ELRepository.GetString with the same ids. Keeping an alias that points at the renamed method would still leave an unclear re. prefix, which is the thing I want gone.

Every other caller has to switch in step. That means the base item view model, the project service and the text tests, which check that each id resolves to non-empty text and that 14018 and 14077 are equal. Some remaining callers probably still need a look. The ids and the resource lookup stay the same, so the tests should still pin those same ids and their non-empty, equal results.